Our sorted list classes misbehave in two situations. First, after a list is emptied while unsorted, the next sorted insert does not start a clean tree, so the list can come out wrong. Second, when the tree is rebuilt over runs of equal keys, later sorted inserts can land out of list order. Also, mGetDataHdr reports success when it is given bad arguments. Sorted inserts should always keep the list in the right order, and argument errors should be reported as failures.

The tree rebuild walks the sorted header array with an explicit stack. For each range it takes the midpoint as the subtree root and hands it to _mAddToTree. When several entries share a key, that midpoint can be any of them. Equal keys are then spread across both sides of the root, so the tree order no longer matches the list order, and a later sorted insert that searches the tree lands in the wrong place. My fix is to slide the chosen index toward the start of the equal run for ascending order and toward the end for descending, while staying inside left..right. Then everything equal to the root sits on one side. I prefer this to changing the comparison in _mAddToTree, because the rebuild is the only place that picks roots. The same adjustment is needed in the sibling structure classes.

The other bug is in the sort routine. When iNodeNum is 0 or less, it returns early and leaves stale tree and list state behind. I'll call mDeleteAllData instead, so the next sorted add starts fresh. mGetDataHdr should return RET.ERR, not RET.S, on a null RefIndexData or a non-null OutHdrData. The other classes return 128 in that case, and their doc comments need to say so. Tests should cover three cases in all classes: emptying the list, then doing sorted adds and walking it; a tree rebuilt from equal keys in both sort orders; and the error return codes.